The loops that look for the admin root folder and the site root folder among the file tree's top-level nodes hold each node's info in a variable called `info2`. The name says nothing about what it holds. I want a clearer name so the folder-lookup code is easier to read and maintain, with no change in behaviour.

Two spots iterate `nodeFiles.Nodes` and cast each node's `Tag` to `TreeNodeInfo`. One checks `NodeType` against `ItemType.AdminRootFolder` to find `backEndNode`, the other checks against `ItemType.SiteRootFolder` to find `frontEndNode`. Both break on the first match. The local in each is named `info2`, which suggests a numbered copy of some other `info`. It hides that the variable is the candidate folder's tree info. I'll rename it to `folderInfo` in both loops. Each loop is small and there are only two, so a shared helper or LINQ lookup would be more change than the issue needs. A plain rename keeps the logic as it is.

The two loops are separate scopes, so reusing the same name in both is fine. I should still check that `folderInfo` doesn't clash with a local already declared in the enclosing method. There is one more small cleanup elsewhere: a `jsample` manifest stream in the project creation code is never used, and I'll drop it. Behaviour doesn't change, so no new test is needed. Existing tests that open projects with both root folders should still pass.